The crane beam window (吊车梁) cannot save a case and reopen it faithfully. Every time it opens it shows the name "crane1", Q235, zeroed bracing inputs and no bracing sketch, whatever the case held. A case with a braking beam (制动梁) must survive being saved and reopened. That means its material, crane data, crane-beam section and bracing data, including the edge beam's section type (a welded H stays a welded H). Its calculation after reopening must match the original. A braking plate typed thinner than 6 mm is to be calculated as 6 mm.

Today `Display()` takes no arguments and fills the window with fixed defaults. It writes "crane1" into the name box and sets the material combo to index 0. It puts "0" into every bracing input (`uCTextboxNumber16`–`21`) and collapses `image1`. Only `L`, `adM`, `adV` and the crane count are read from `cur_dcl`. So even if a saved `dclData` were loaded into `cur_dcl`, the form would throw away its material and bracing values. A later save through `save_cur_Data` would then overwrite the case with zeros.

I want `Display` to take the case name and show what `cur_dcl` actually holds. The material index is `mat - 1`, clamped to 0, because `mat` is one-based once saved and 0 for a new case. The crane names come from `cData1`/`cData2` when present. The crane-beam section goes through the existing `mcs_TEventHandler`, and the bracing inputs are filled from `bd` when it exists. For the group box and sketch I would rather call `cbbMeddi_SelectionChanged` than copy its visibility logic, so both paths stay in step.

The edge cases are a new case, where `bd`, `cData1`, `cData2` or `cSec` are null and must fall back to "0", blank or nothing. The window also needs a case type for the case stores and the 计算书 link. I still need to check that `dclData(string)` and `xmlData()` carry `bd.T`, `bd.S` and `be_sec` with its section type. The calculation side must raise a plate thickness under 6 mm to 6 mm.

The test should follow the real path as closely as it can. It builds a `dclData` with a 350x14 top flange, a braking plate of `T = 4` at c = 400 and a welded H 400x200x10x20 edge beam at S = 700. It sends `xmlData()` through `SqlXml`, the way the store keeps it, rebuilds the case with `new dclData(saved)` and runs `Member_dcl.calResult`. With the plate taken as 6 mm, I work Wyn1 by hand to 2831363.931 mm³, and the test asserts that exact text. It also asserts that `jm13.gif` appears, which pins the edge beam's welded-H type through the round trip.